The account job tests do not cover a brand-new player's first run. In that run, the title screen has already created a player on the server, and the player then picks a name and colour on the login screen. Nothing checks that this finalizes the existing account on the server and locally, or that the player reaches the hub through the loading screen when no ad plays. A regression here would break onboarding without any test failing.

The existing tests in this class build the login scene and drive CreateNewProfilButton. They check things like the button's enabled state and logout. None of them starts from a player that NetworkWrapper.Instance.PreCreatePlayer has already created, and that is the real first-run case. The button has to update the pre-created account instead of making a new one. So I want a test that pre-creates the player, waits for GameTools.GetPlayerID() to become non-zero, picks the fifth colour cell in SelectorGrid, types "Carol" and clicks. Only when VideoParent shows do I assert the outcome. The local pseudo should be "Carol", and the server's record for that same ID should hold color 4 and name "Carol". Looking the record up by the ID held after the click shows that record was finalized, not that no second one was created.

For the rest of the path I call WatchVideo and let the engine run a little over a second. In this first-run case no ad is available. The Loading scene normally provides the LoadingScreen, so I add one by hand, then run until the loaded level is "CreationMap". Ending there shows the flow reaches the hub and does not stall waiting for an ad that never comes.